Text handling in the TUJLib helpers goes wrong on real data. Splitting a CR/LF text file into rows breaks as soon as the file has blank lines: the row ends and row starts drift apart, giving wrong or empty rows. The three-argument `toString(char[], …)` ignores its range and returns the whole array. There is also no way to turn Shift_JIS byte arrays into strings or to compare them with a string. Several math and copy calls go through wrapper names that probably do not resolve. Blank lines should simply produce no rows, and the helpers should do what their signatures say.

I start with line splitting. The scanner walks the sbyte array up to a 0x1a byte. Every CR it meets, and every LF it meets outside a CRLF pair, writes an end position into rs and bumps r. A blank line therefore records an end of its own. The splitting loop works differently. After each row it sets tab to rs[i] + 1 and then skips any run of CR and LF bytes, which swallows blank lines. So the scanner counts blank lines and the splitter does not. From the first blank line on, tab can run past the next recorded end, rs[i] - tab goes to zero or below, and every later row is cut in the wrong place. A file that opens with a blank line also yields an empty first row, because the skip only runs after a row has been copied.

I want both sides to follow one rule: blank lines produce nothing. In the scanner I will record an end only when crlf is nonzero. crlf is reset to 0 at each end, so I expect it is set again once an ordinary byte is read; that still needs a quick check. The CRLF pairing after a CR can stay as it is. In the splitter I will move the CR/LF skip to the top of the loop, before the copy. Leading blank lines are then skipped too, and tab always lands on the first byte of the row that rs[i] closes. The other option, keeping empty rows and dropping the skip, would change what callers get back, and the existing comment already promises that blank lines merge. The row count is probably derived from the scanner's count, so it has to shrink together with the ends. I will confirm that this is how it is computed.

The three-argument toString(char[] ca, int count, int size) builds its string from the whole array. Callers pass a start index and a length, so it should use exactly that slice. The parameter names are misleading, so I will document their real meaning rather than rename them.

The Shift_JIS helpers fill a real gap. Decoding sbyte data as code page 932 matches what toPointerChar now encodes on the way out. A byte-returning equality check (1 or 0) fits the way flags are kept throughout this code. On .NET Core, GetEncoding(932) works only after the code-pages provider is registered. I need to check that this happens somewhere, or the call will throw at run time.

The remaining edits are about names. nsj.System.eh becomes nsj.System.arraycopy, which is the helper the nsj stream code already calls. For the sqrt and abs calls in diffAngle, in the three line-offset routines and in the number formatter, I will use global::System.Math directly rather than nsj.Math, the same change the dratanix files get. The casts stay the same: diffAngle still truncates to whole degrees before taking Abs. I will also add a ByteBuffer alias to nsj.ByteBuffer inside the namespace, probably because a second type of that name now competes for the unqualified name.

Tests should cover these cases. "a\r\n\r\nb\r\n" and "a\n\nb\n" must each give exactly the rows "a" and "b". A leading "\r\n" must give no empty first row. Bytes after 0x1a must be ignored. toString over a middle slice must return only that slice. Known Shift_JIS bytes must decode to the expected string, and the equality check must give 1 for that string and 0 for another. diffAngle(350, 10) should still return 20.